Three things go wrong with input controls in Word documents. Updating a picture control without a valid picture file removes the existing logo and leaves the control unlocked. "Go to previous input field" can jump forward, because it looks for the next unprotected form field. The marking of input fields treats status 1 as a toggle and -1 as "mark", which does not match the convention elsewhere (1 marks, 0 toggles, anything else unmarks). As a result, calling it with 1 twice turns the marks off. All three should behave as users expect.

In UpdatePictureCC I read the old width and height and then delete the first inline shape at once, before I check whether filename is empty or missing. When there is no file, the old picture is already gone. The code re-locks the control only inside the branch that inserts a picture, so the no-file path leaves a previously locked control unlocked. I move the delete into the branch that actually adds the new picture. I also move the `if (locked)` re-lock after the if/else, so that both paths restore the lock. A test should call UpdatePictureCC with an empty filename on a locked logo control. It should then assert that LockContents is still true and that an inline shape with positive width remains. I also want the overload that takes a control name, "CompanyLogoColor", exercised the same way.

The previous-field navigation takes the previous form field via GetPrevFormField and then calls GetNextUnprotectedFormField on it. That can land after the selection. I switch it to GetPrevUnprotectedFormField, so the search keeps going backwards from the previous field. I still need to check that GetPrevUnprotectedFormField handles a null start the way the caller expects.

In MarkUnMarkInputFields, iStatus 1 toggles the stored document variable "MarkUnprotectedCCFields" and -1 forces true. The content-control marking in MarkUnprotectedCCFields has to follow the same convention, or form-field shading and control shading would diverge. So both places move to 1 = mark, 0 = toggle, anything else = unmark, and its summary changes with it. Callers passing -1 or 1 probably need a look. The test should check three things. Calling with 1 twice keeps grey shading and FormFields.Shaded. A following 0 clears the shading. The variable then reads false.